The component and GameObject helpers (SetState, GetOrAddComponent, EnsureState, DestroyChildren) can only be called in the static form, such as ComponentUtil.GetOrAddComponent(gameObject, type). Code that calls them on the object itself, like gameObject.GetOrAddComponent(fieldType) in the auto-set attribute code, does not compile. These helpers should be callable directly on a GameObject, a Behaviour or a collection, so call sites read naturally.

Today every helper in ComponentUtil, and the matching GameObject helpers in the sibling utility class, is a plain static method. Any call written as gameObject.GetOrAddComponent(...) or behaviours.SetState(...) fails to resolve. The fix is to add `this` to the first parameter of each helper. The classes are already static, so they qualify as extension holders. Existing static-form calls keep working, so I don't need wrappers or renames.

Once the attribute code's call resolves, its ternary still fails. One branch is a GameObject and the other a Component, and `var` gives no target type, so I cast the GameObject branch to UnityEngine.Object.

A few edge cases need checking. Overload resolution has to pick SetState(this List<GameObject>) for a list of GameObjects; the generic IEnumerable<T> overload should drop out because of its Behaviour constraint, which I should verify. Calling SetState on a null or destroyed Behaviour stays a no-op. GetOrAddComponent on a null GameObject still dereferences it, so it is probably not null-safe. Tests should exercise the extension form: GetOrAddComponent does not add a duplicate, and SetState on a single Behaviour and on a collection toggles enabled.